The AutoPlay and start paths in MagicBeamStatic each call a differently named spawn method, and the same scatter shows up across other MagicArsenal beam scripts. This makes it hard to tell whether they behave alike. Every spawn path should go through one shared beam-spawn entry point.

Right now TrySpawnBeam calls SpawnDefaultBeam when AutoPlay is set, StartOwnBeam calls SpawnOwnBeam unconditionally, and TryCreateWorldBeam calls CreateWorldBeam under the same AutoPlay guard. The other MagicArsenal scripts follow the same pattern with CreateAmbientBeam, SpawnLocalBeam, SpawnAllyBeam, SpawnSplashBeam and others. On the teardown side they use DeleteBeams, DisposeBeams and DestroyAllBeamObjects2. I want every caller to route through a single SpawnBeam, and the removal callers in those files to use RemoveBeam. I'm keeping the call sites and their guards as they are rather than merging the Try* wrappers, because those wrappers may be wired up from elsewhere by name.

The AutoPlay checks stay exactly where they are. StartOwnBeam still spawns no matter what AutoPlay is, which its comment documents. I need to make sure a SpawnBeam exists for this partial class, probably in another part of it, and that whatever SpawnOwnBeam and the other old variants did differently gets folded in. I also have to look for any other callers of the old names. Tests should check that the Try* methods spawn only when AutoPlay is true, and that StartOwnBeam spawns either way.